Wave launching can crash when the entry planet holds a non-AI command station but is not a key in the entry map. For example, a forced planet belonging to an AI type that sends no waves triggers this. In that case the planet should simply act as its own target instead of failing the wave.

In WaveLogic, when the chosen fromPlanet has an OrbitalCommandStation owned by a non-AI player, the code indexes enemyPlanetToValidEntry[fromPlanet] directly, then shuffles the list and picks a target. The existing comment already warns that a planet reached only through the nearby search may not be a key in that map. A forced planet of an AI type that sends no waves is one such case, and the lookup then throws a missing-key error. The fallback branch, which presumably makes the planet its own target, is the behaviour wanted there.

I am adding a ContainsKey check to the existing condition rather than using TryGetValue and restructuring. It is the smallest change, and it routes missing keys into the same else path that AI-held or station-less planets already take. I will update the comment to state that such a planet is its own target. A test should launch a wave from a non-AI-station planet that is absent from the map and confirm there is no exception and that toPlanet equals fromPlanet.